The page 071 test checks that the locked EmployeeID cell is never edited by the script. So far it only double-clicks that cell. It should also cover a copy from another cell pasted into the locked cell, so a paste can't slip past the lock without the test catching it.

Today the test builds row 1 of the 071 grid: a read-only EmployeeID cell, the office list, and the FullTime check box with its editor. It calls the_ralraNo.Init(grid), then double-clicks the id cell and changes the office value. The test name says the script edits no locked cell. Double-clicking is only one way in, though. Paste is another path that writes into a cell, and it probably runs through different code than the editor does.

Before the double-click, I'll click tr.cells[1] and call grid.Copy(). Then I'll click the id cell and call grid.Paste(). This reuses the test's existing el/dispatch helpers and the grid's own Copy and Paste rather than adding new setup. I'll also update the comment so it says the locked cell is both pasted into and double-clicked. The existing assertions should then show that the locked cell's content is unchanged and that no edit of it is posted. I still need to check that those assertions really read the id cell after the paste.